The event structure commands for duplicating, adding and deleting a case run an action on each structure picked from the selection. These actions change the model while the iteration is still going. They should walk the selection with the project's safer iteration helper, so editing a case never breaks or misbehaves partway.

Today HandleAddCase, HandleDeleteCase and the duplicate-case handler pass the result of FilterSelectionWithPropertyNodeReplacement straight to ForEach. Each callback then calls AddDiagram, DeleteSelectedCase or ProcessDuplicateCase on an EventStructureViewModel. These calls edit the structure, and they may also change the selection the filtered sequence is built from. If that sequence is lazy, changing its source mid-walk is risky. The code probably moves from ForEach to SafeForEach across the codebase, since compilation code elsewhere makes the same swap. I am switching only the call here and not materializing the sequence by hand with a list, to stay consistent with the rest of the project.

The filtering and the comment about a structure reached through several property nodes being duplicated once stay the same. I still need to check that SafeForEach keeps the same order and does not swallow exceptions, and I need to find any other ForEach calls in this file. A test should select one structure through several property nodes and check that add, delete and duplicate each act exactly once per structure.